When the control that owns an adorner is aligned to the right, the adorner content still appears at its top left corner and extends rightwards. It can then run past the right edge or cover what follows. Right-aligned controls should get content that ends at their top left corner, so it stays in view.

FrameworkElementAdorner's ArrangeOverride places its single child at the origin, with the child's desired size. The content therefore always starts at the adorned control's top left and grows to the right. For a control docked to the right of its container, that pushes the content outward, probably off the window. The fix is to read the adorned element's HorizontalAlignment. If it is Right, I arrange the child at an x of minus its desired width, so its right edge meets the control's left edge. Every other alignment keeps 0, so their behaviour is unchanged.

I prefer this to a new property or caller-set offset because the alignment is already on the element and needs no wiring. The cast of AdornedElement to FrameworkElement assumes every adorned element is one. I'll also update the class summary. A test should check the child's arranged x for Right versus Left alignment.